Sounds requested as looping play only once and then stop, because playback ignores the loop setting. Looping sounds should keep repeating until stopped. Separately, when a clip fails to load, its audio source is lost from the reuse pool for good, so the pool slowly drains.

Right now the play path assigns the clip to the pooled AudioSource and then calls PlayOneShot with a second cached GetClip lookup. PlayOneShot does not honour the source's loop setting, so a looping request still ends after one pass. CheckAudioPlayState then waits for the clip to end and returns the source to canUsedAudioScCache. I'll switch to ase.Play(), which uses the clip already assigned and follows the loop flag. A looping source never stops on its own, so the completion coroutine has nothing to wait for. I'll only start it when loop is false. Whatever stops a looping sound probably needs to return that source to the pool, and I still need to check that this happens.

In CheckAudioPlayState, when ase.clip is null, the coroutine logs and breaks out without returning the source, so each failed load leaks one source. I'll add it back to canUsedAudioScCache before the yield break. Tests should check three things: a looping request is still playing after its clip length, a one-shot source comes back to the pool, and a bad path leaves the pool size unchanged.